Several sample tests answer Save and Open file dialogs with their own hand-written control lookups. Each finds the file name box differently, which makes them brittle and inconsistent. A single shared way to fill in a file dialog is wanted so that every test behaves the same.

In this export test, the callback passed to Dialogs.Answer finds the label "File name:". It then takes the plain ComboBox closest to that label by Top, sets its text to the path and presses the button whose text, without "&", is "Save". When there is no such label it returns false, and the follow-up question is then closed, which answers it No. Another test uses its own private FileNameBox and SaveAs helpers. A third searches for "fileNameComboBox" and presses Open. That makes three lookups for the same control, and they can disagree. I'm moving FileNameBox into Dialogs and adding ChooseFile(form, path, button), which also returns false when there is no file name box.

Matching on the box instead of the label keeps the same edge case working. The "view your PDF now?" question has no editable plain ComboBox, so ChooseFile returns false there, and I'll say so in a comment. Press still needs a look: I have to confirm it matches the button text in a way compatible with the old "&"-stripping. The test should still assert that the PDF question was seen and that the file is written.